When an entry has an empty, non-null subset_ids list, saving the XML fails because reading the first element throws, and the whole write returns false. An empty list should simply be omitted, as a single-zero list already is, so the save succeeds.

Right now the writer checks that subset_ids is not null. It then writes the list if Count is greater than 1 or if element 0 is non-zero. When the list is empty, the first test is false, so the code reads subset_ids[0]. That throws an index exception. The outer catch turns it into a false result, so one harmless empty list aborts the whole save. The existing comment even describes this as the current behaviour.

I want to guard the index read with Count == 1 inside the same condition. An empty list then skips the block, just like a list holding a single zero. I could have checked for emptiness in a separate if, but extending the condition keeps the rule in one expression. I'm also updating the comment. The cases to pin down in a test are null, empty, a single zero, a single non-zero value, and several values. Only the last two should emit the attribute, and each case should return true. I should probably check whether the matching reader, or other writers, read the first element of this list without a guard too.